RunExternalApplication is documented as returning false when a launched process has to be killed, but a failure to start the process at all, such as a missing executable, escapes to the caller as an exception. Start failures should be reported through ExceptionManager and return false, so callers have one consistent way to check the result.

Right now RunExternalApplication catches only InvalidOperationException. It sends that to ExceptionManager.ManageClassException and returns false. Its summary openly says other start failures reach the caller. When Process.Start cannot launch the file, it probably throws System.ComponentModel.Win32Exception, for example when the file is missing or access is denied. That exception passes through, so callers that only check the bool have no handling for it. I want that case treated like the others: log it and return false.

I will widen the catch with an exception filter that accepts InvalidOperationException or Win32Exception. A bare catch of Exception would also hide programming errors such as null-argument bugs, so the filter is the narrower choice. The handler body stays as it is. The summary comment has to change so it says a process that cannot be started also returns false. Callers that wrapped this method in their own try/catch for Win32Exception probably still need a look. A test should start a file name that does not exist and assert that the method returns false instead of throwing.